The replication code's download and file-transfer methods are hard to read because of misleading names and leftover clutter. In DownloadTable, the success flag is called "uploaded" and the per-row failure counter is called "deleteError", even though it counts any failed row. Locals like "t", "result", "DateParsed" and "loqUnitOfWork" say nothing useful. There are also pointless copies of parameters and fields, and a String.Format call with no arguments. Please tidy these methods so the names match what they hold. Behaviour, SQL text and log messages must not change.

DownloadTable fetches prepared data from the server, reads it into a DataTable, and applies it row by row. Its local names do not match what they hold. The flag "uploaded" is set when the download finishes with no row failures, and the finally block reads it to log "Загрузка данных ... прошла корректно". "deleteError" is incremented in the catch around each row's processing, so it counts any failed row, not only deletes. It also feeds the "загружены c ошибками" message, where it is subtracted from the row count. I'll rename these to "downloaded" and "rowErrors" so the success check and the log arithmetic read correctly.

Several other names are vague or misspelled. In the LogDeleteSet branch, "t" holds the value of the TableName column, which is checked against the regex and put into the delete statement. "deletedTableName" says that. In the date branch, "result" and "DateParsed" suggest parsing, but the code only checks whether the cell's type is already System.DateTime. "dateValue" and "isDateTime" fit better. "loqUnitOfWork" in UploadFiles and DownloadFiles looks like a typo for "logUnitOfWork", since it backs the TransferedFile log record.

Some code is simply redundant. "inspectorateCode" in DownloadTable is only a copy of currentInspectorateCode and is read once, in the PrepareDownloadTable call, so I'll pass the parameter directly. I'll keep "inspectorate_Id" because it is used in many WriteLog calls and in the prepare call, and removing it would touch far more lines for no gain. In UploadFiles and DownloadFiles, "pathForFiles" just copies _pathForFiles, and nothing assigns the field inside those methods, so I'll use the field directly. Two declarations are set to null and then assigned on the next line: baseViewName in the earlier method near the top of the section, and the DateTime2 SqlParameter. I'll merge each into one line. The RegionOptionSet cleanup wraps a constant string in String.Format with no arguments. Dropping the wrapper is safe, because the string has no braces that formatting would have escaped.

I'm not widening this into restructuring. It would be tempting to fold the DateTime branch into an AddWithValue with an explicit type, or to factor out the duplicated TransferedFile logging blocks. But those change how parameters are typed or how the units of work are scoped, which is beyond a naming cleanup. The SqlDbType.DateTime2 choice must stay exactly as it is, because AddWithValue would infer DateTime and lose precision.

Edge cases to check: the rename must cover every use, including the reset to zero before each batch, the increment in the catch, both comparisons with zero, and the count arithmetic in the error log. Otherwise the meaning changes or the build breaks. The ThreadAbortException early return inside the catch stays after the increment, as now. The regex guard on the deleted table name must still run before the string is put into the delete command. There are no other references to these locals outside the methods, since they are all method-scoped.

For verification, the compiled behaviour should be identical. A download test against a table with one deliberately failing row should still produce the "с ошибками" log with the same counts, and should return 0. A clean run should return 1 and log the "прошла корректно" line. A file upload and download should still write the TransferedFile record, and should read from and write to the same OUT and IN folders under the configured path.